When the tools menu view model is created only after the user has already done a high-level login, it does not show the high-level state. It shows the normal state until another login message arrives. The page should reflect the current login level as soon as it opens.

Right now the constructor sets up the dictionaries and subscribes to "DownLoadTaskCenter_TaskStatusChanged" and "IsHighLevelLoginMessage". After that it hooks AppLanguageChanged and refreshes the 4G log duration list. IsHighLevelLogin only changes in OnIsHighLevelLoginMessage. If the login message was published before this view model existed, the page never hears about it. The property keeps its default, and the high-level features stay hidden. The subscription passes true as its third argument, but I can't tell whether that replays earlier messages, and evidently it does not fix this.

The simplest fix is to seed IsHighLevelLogin from global::Config.CommonAppConfig.IsHighLevelLogin just before subscribing and let later messages update it. That relies on CommonAppConfig.IsHighLevelLogin existing and being set where the login is recorded, which probably needs a change in the login flow as well. Setting it before the subscribe means a message arriving right after still wins. A test should create the view model after a high-level login and check that IsHighLevelLogin is true. It should also check that a later message still toggles it.